SqlParser misreads statements in several common cases. A lower-case "varselect" is not treated as a VARSELECT statement, unlike the upper-case form. A GROUP, ORDER, FROM, WHERE or WITH that appears inside a quoted value, such as ti='blood group', splits the statement at that point, so the condition comes back cut short. A VARSELECT statement with ORDER BY or GROUP BY but no trailing WITH clause throws instead of parsing. Callers rely on GetCondition, m_OrderBy, m_GroupBy and m_Addition to rebuild queries, so each of these cases produces a wrong query or a crash.

The constructor decides between AnalyseVarSql and AnalyseSql by looking for "VARSELECT" in the text exactly as given. Everything downstream works on the upper-cased statement. So "varselect * from ..." falls through to AnalyseSql, which treats it as an ordinary SELECT. GetCondition has the same test when it has to parse the statement it is handed. I'll make both checks look at the upper-cased text, so the routing agrees with the way the parsing reads the statement.

The bigger problem is how the keywords are found. Both AnalyseSql and AnalyseVarSql run plain IndexOf calls for FROM, WHERE, GROUP and ORDER, and AnalyseVarSql also looks for WITH. A value like 'BLOOD GROUP' or 'WORK WITH DATA' therefore produces a false match. The Substring calls then slice the condition at that point. I could try to skip keywords that are preceded by an odd number of quotes, but that means walking the string by hand at every search. A simpler approach is a scan copy of sql1 in which every quoted run, matched by '[^']*', is replaced by underscores of the same length. Because the length is preserved, every index found in the copy is valid in sql1, and the Substring calls can keep slicing the real text. Quoted values then come through untouched. A doubled quote inside a value should just produce two adjacent matches that are both blanked, so I expect escaped quotes to be handled too. An unbalanced quote leaves its tail unblanked, which is no worse than today. Regex has to be reachable in this file, so the using for System.Text.RegularExpressions needs a look.

In AnalyseVarSql, the branch where only ORDER is present and the branch where only GROUP is present both compute the length as n - m - 5 or n - k - 5. When there is no WITH, n is -1, the length goes negative and Substring throws. The existing comment even says a WITH is required there. I'll split off m_Addition only when WITH is found after WHERE. Otherwise the rest of the statement becomes m_OrderBy or m_GroupBy. I'll keep the case where both ORDER and GROUP appear as it is, with no m_Addition split off, and update the comment so it no longer claims WITH is required.

The WITH search also has to use the scan copy. Otherwise a WITH inside a quoted condition would still be taken as the start of m_Addition. FROM and WHERE still have to be present in both methods, because IndexOf returning -1 still feeds the Substring calls. I'm not changing that here, and the comment should still say so.

LoadDbParam builds "SELECT * FROM PRIBEZA_DBPARAM WHERE " with an empty trailing WHERE. That is probably worth dropping alongside this change, though whether anything there goes through this parser still needs checking. The surrounding condition builders are also being tidied up at the same time.

Tests should pin down several cases. First, a lower-case statement with a quoted GROUP followed by ORDER BY should give condition " TI='BLOOD GROUP' " and order " PY". Second, a VARSELECT whose condition quotes WITH and which has a real WITH after it should keep the condition whole and put "WITH R=1" in m_Addition. Third, a VARSELECT with ORDER BY and no WITH should give order " O". Fourth, one with GROUP BY and no WITH should give condition " X=1 ". The existing ORDER...WITH case and the empty-constructor GetCondition case should keep passing.